The user power service's call to list all users returns nothing, so callers get null instead of the system's login users. It should return every login user with their ID, login ID, display name and language, so clients can present and choose among users.

Right now getAllUsers in the user power service is a stub that returns null. Anything calling IUserPowerService.getAllUsers gets no data, and code that iterates the result probably fails. The users live in Sys_LoginUser. I'll query it through DBSessionFactory.getDBSession().find, aliasing the columns to UserID, loginID, UserName and language. Each row comes back as an IList, and I'll build a LoginUser from it by position. UserID and LoginID should never be null, so ToString is fine for them. Name and language may be null, so I'll use Convert.ToString for those to get an empty string instead of an exception.

The test should log in a known clerk, call getAllUsers as admin, and find that clerk by LoginID with the expected name and language. It should also check that admin's UserID is the well-known fixed GUID, so the column-to-field mapping is pinned down.